Several test classes each build their own copy of the 开单 save request (insertWaybill/v3), with the same sender, receiver, goods and store details typed out again and again. These copies have already drifted apart in which fields they send, so a change to what a waybill save needs must be made in several places and is easy to miss. I want one shared way for tests to create a waybill through the server. Each test should state only what differs from the usual case, such as the input dot.

In this class, Save(dotId) is a static helper. It fills a Pars from a dictionary of about thirty pairs and posts them to AppConfig.HostTMS plus api/app/waybill/insertWaybill/v3. It asserts success and returns hr.Info as the new waybill number. Besides the core sender, receiver and goods data, it sends userName, senderLinkman, receiverLinkman, the sender province, city and area names, receiverAreaName and waybillSource 8. Other test classes carry near copies of the same request. Insert in another file has 3 pieces and 100 collected and posts through fx.BaseUrl. A statistics test class has its own Save. The copies differ in small ways and nobody owns them.

I'll put one save method on the shared fixture. It posts the common body with dot 11, 2 pieces and 128.5 collected, and appends an extra string. Here, Save becomes an instance expression-bodied member that passes "&inputDotId=" + dotId. It has to stop being static because it now goes through fx. An override works by appending a second value for the same key, so this relies on the stub server taking the last value for a repeated key. That probably holds, but I still need to check it, because for dot 12 the whole point is a different inputDotId. I'll also update the doc comment, since the store and user details now live on the fixture.

The shared body leaves out several fields this Save sends today, among them userName, the linkmen, the sender area names and waybillSource. I need to look at whether any test in this class reads those fields back from fx.Server.Waybills, for example through Waybill(no), or whether the stub behaves differently without waybillSource. The existing tests for dots 11 and 12 should still pass unchanged. They check that each save returns a fresh number and lands at the requested dot.